The CalmeFen serializing code pulls in the whole WeldaNex namespace through using directives. That risks name clashes and hides which WeldaNex types this code depends on. The wanted outcome is no blanket WeldaNex imports, with every WeldaNex reference written out by its qualified name so behaviour stays the same.

In the method that builds listAppointmentPP, each appointment becomes an AppointmentPP. ProviderName comes from Providers.GetFormalName and ClinicDescr from Clinics.GetDesc, both unqualified. Those names resolve only because the file probably has a using WeldaNex directive, as the sibling serializing files do. Once the using goes, Providers and Clinics no longer resolve. A CalmeFen type or some other imported namespace could also quietly claim those names. So I write them as WeldaNex.Providers and WeldaNex.Clinics.

I prefer qualifying each call over adding namespace aliases. There are only a few references, and the full name makes the dependency plain where it is used. The same directive is dropped across the other Serializing files, so each of them needs its own check for bare WeldaNex names like these. The compiler is the main test here. After that, a quick check that appointment serialization still produces the same provider formal name and clinic description would pin down that nothing changes at runtime.